The pledge transaction screen does not build, because its date validation and the free-pledge handler use a form-mode field, `objmode`, that the class no longer declares. The checks on effective date, expiry date and the free option need to read the current form state from the form-operations object the screen actually holds. The screen can then compile, and its Edit/New validation behaves as before.

Three spots in this file still use `objmode`: the effective-date validator, the free-option handler, and the expiry-date validator. Each reads `CurrFormState` and compares it against `FormStates.UpdatingPrevious`, `FormStates.AddingNew` or `FormStates.View`. The screen's form-state object is now reached through `formOperations`, so these references no longer resolve. Several other files in the same set are getting matching renames, for example `MainReport`, `_ChkNormalAdvancedSlider`, `_windowType` and `_dgvRTAEntryView`. This looks like one sweep to line up references with the fields that really exist.

The fix is a straight rename to `formOperations`, with the logic kept exactly as it is. The effective-date check stays limited to `ValueChanging` and compares only date parts against `PledgeData.DDATEOFPLEDGE`. The expiry check still requires the date to be strictly after the pledge date. The null guards stay in both validators. The free-option handler still dereferences without a null check. I am not adding a guard there, because I want this change to be purely mechanical. I should confirm that `formOperations` exposes `CurrFormState` with the same `FormStates` type.

Beyond a successful compile, tests should fix these behaviours. In New or Edit mode, an effective date on the pledge day passes. In New or Edit mode, an expiry on the pledge day fails and the next day passes. In View mode, `txtFreeReason` stays disabled.